The demo-account request DTO in the Onboarding endpoints can be written but not read. Each property is publicly settable, but its value cannot be read back from outside the class. Callers, tests and any serializer that needs public readable properties cannot get at what was set, so a filled-in request can't be inspected, logged or reliably turned into a request body. Every `[DataMember]` on `ApiDemoAccountRequestDTO` should be an ordinary read/write property, matching the other DTOs being fixed alongside it. Property names and types stay the same so existing callers keep compiling.

Right now every member of `ApiDemoAccountRequestDTO` is declared `{ set; private get; }`, from `Email` through `IsContactableViaPost`. Code outside the class can assign a value but can never read it back, and nothing inside the class reads those getters either. So the data goes in and only something that reaches past normal access rules can get it out. Whether it ends up in the outgoing payload depends on how the serializer treats non-public getters. I would rather not rely on that, especially for a client library that probably sends these objects as JSON.

The same pattern turns up in sibling types: `ApiDemoAccountResponseDTO`, `ApplicationSourceDTO`, `ApiDemoAccountBadRequestResponseDTO` and `DMAOrdersResponseDTO`. In the response types it is plainly wrong, because a caller who gets back a demo account cannot read `UserName`, `Password` or `DemoPeriod` at all. Some account-information DTOs are worse. Their setters have empty bodies marked `NoInlining` and no getter, so an assigned value is simply dropped. The price-alert `CreateDate` has a backing field but no getter. I'm treating all of these as one problem: a data-transfer object has to be readable and writable from outside.

For this file the fix is to make each property a plain `{ get; set; }` auto-property. The names, types and `[DataMember]` attributes stay as they are, so the serialized shape and the API callers compile against do not change. The new `InitialCallRequestDto` uses explicit private fields with full get/set bodies. I could copy that style, but here it would only add about forty fields that add nothing. Auto-properties are shorter and match what I'm doing to the other Onboarding DTOs. Making the getters `internal` instead of public would still leave callers and outside tests blind, so I'm not doing that.

Some edge cases come with this. Non-nullable value types such as `CountryId`, `CookieId`, `DeviceType` and the four `IsContactableVia*` booleans now read back as their defaults when they were never set. That behaviour was always there; it just couldn't be seen before. If a serializer now picks up these readable properties, defaults like `0` or `false` may start appearing in the payload where they might have been left out before. I want to check whether the server treats an explicit `CountryId` of 0 differently from a missing one. The `object`-typed members, such as `MediaChannelId`, `TxtSearchTerm` and `MarginFactor`, serialize according to whatever runtime value they hold, and that stays the same.

Beyond the files I'm already editing, I still need to search the project for any other `private get` or setter-only members on DTOs. I also need to see whether any code reached these values through reflection or a custom converter as a workaround; once the getters are public, that code can probably be simplified or removed. The class declaration above the properties should also be checked for a `[DataContract]` attribute, since `[DataMember]` on its own behaves differently without it.

A test should set every property of `ApiDemoAccountRequestDTO` to a distinct non-default value and read each one back. It should also confirm through reflection that every `[DataMember]` property has a public getter and setter, so this pattern can't come back unnoticed. A serialization round-trip of a filled request through the same serializer the endpoint client uses should show every field present with the right value. A matching deserialization test on `ApiDemoAccountResponseDTO` should show that `UserName`, `Password` and `FundingAmount` can be read by callers.